Reading an existing CAD layer loses its settings. The visibility, line width and line pattern come back as defaults instead of the layer's real values, and the layer ends up saved with those defaults. These properties should reflect what the CAD control actually holds for that layer.

The method builds a CADLayer with an object initializer. Name is set first, and each property set triggers SaveLayer, which addresses the layer by Name. The other initializer expressions (capaVisible, grosorLineaCapa, patronLineaCapa) run in order, one per assignment. The Name assignment saves the layer with the remaining properties still at their defaults. So by the time capaVisible is evaluated, the control already holds the default, and the same goes for width and pattern. The color escapes this because getColorCapa is read before the initializer.

The fix is to read visibility, width and pattern into locals before constructing the object, as the color already is. Then assign the locals. Keeping Name first still matters for addressing, and the comment should explain both points. I considered suppressing SaveLayer during construction, but that would touch CADLayer's setters. Reading first is local and matches how the color is handled. A test should create a layer with non-default visibility, width and pattern, read it back through this method, and check that all three values match.